The UserRegister tests treat loading a user as a crash. The load test expects opening the screen for "U0001" to throw and checks only the text form of four fields. It also pins the expiry date loosely by its leading "2027". What is wanted is a test where the screen opens without error and each editor holds the right typed value: ID, department, name and an exact expiry date. The stored-password editor must be left empty. The save test should also run with the screen connected to the database service, like the load test.

Right now `Value` turns each editor's `EditValue` into a string, so a date can only be checked loosely with `StartsWith("2027")`. A value and a string with the same text would also look alike. The load test wraps `Modal.Run(f.Show)` in `Assert.ThrowsAny` and looks for a number in the message. It disposes the form by hand at the end, so a failed assertion leaves the form open. This records a failure as the expected outcome. The fifth value the load reads, the password, comes from a column whose name is given by a string no routine resolves. The load stops there, and the test confirms that things went wrong.

I want the test to state what the user sees. `Modal.Run` should come back empty, meaning nothing was raised or shown. ID, department and name should hold their values. The expiry editor should hold exactly 30 June 2027 as a `DateTime`. The password editor should stay null. To make these checks exact, `Value` returns the raw `EditValue` object instead of a string. I will use a `using` block so the form is disposed even when an assertion fails. Once the exception checks and the string-based helper go, the `System`, `System.Reflection` and `DXErrorProvider` imports are probably unused, and I will drop them.

The save test opens a `UserRegister` without calling `Core.UseService()`, so the global settings it depends on, such as `Globalvariable.SYS_CD`, may not be set up. I will call `UseService` first, as the load test does. `UseService` itself is moving to a shared database-connect helper. Before relying on it, I still need to check that the helper leaves the service ready before each form loads.